The statistic canvas layout record no longer matches its table. The layout column is now called Layout instead of LayoutXml, and the stored value need not be XML. The data class still reads, writes and defines LayoutXml, so saving or loading a user's canvas layout fails against the current schema.

The class should use the Layout column throughout. Callers also need a simple way to open the current user's live (not deleted) layout. When that user has none, the class should say so clearly and leave a fresh record ready to fill in, so that the first save works.

The StatisticCanvasLayout class exposes a LayoutXml property that reads and writes mDataRow("LayoutXml"). mDataTableInit adds a "LayoutXml" column with an empty-string default. The schema now names that column Layout. The old name fails in three places: the property accessors, the AddColumns call and the DefaultValue line. I rename all three to Layout and keep the String type and the empty default. A plain rename of the property is cleaner than keeping a LayoutXml alias, because the content is no longer necessarily XML. The related panel class is also being reshaped, with PanelName replacing DrillDownStatisticId and DeletedDate dropped, while this class keeps DeletedDate. Any callers of LayoutXml, and any stored procedures or views that name the column, still need a look.

There is no per-user lookup yet. Each caller would have to repeat the same steps: list by AppUserId, filter out deleted rows, then open or create. I add OpenRecordByAppUserId. It calls ListByField with AppUserId and Now as the deleted-after cutoff, so only live layouts count. It takes FirstOrDefault. If a layout exists, it returns OpenRecord for that ID. If none exists, it calls AddNew and returns a NoRecord result. That leaves a new row ready, so the caller can set AppUserId and Layout and save without a second call. I chose NoRecord over an error because "no layout yet" is a normal first-use state. If a user somehow has more than one live layout, FirstOrDefault just takes the first in list order. That is acceptable for now but probably deserves a unique constraint on AppUserId.

Tests should check these cases. A user with one live layout gets that record opened. A user whose only layout is deleted gets NoRecord and a new row with an empty Layout. A value saved through Layout round-trips through the "Layout" column.